The recovery-mode checks in the RedShift parser partials disagree with the rest of the PostgreSQL/RedShift parsers. This file keys lookahead confirmation and synpred cache clearing on `SyntaxErrorRecoveryMode.TryParseCompletion`. Sibling files key the same logic on `OfficialRecovery`, `OnePunctuatorPerLevel` or `ContinueOnErrors`.

As a result, whether a skipped optional part is recorded and whether the synpred cache is cleared after a rule depends on which file the rule lives in. Rules such as `columnAttributes`, `encode`, `tableConstraint` and `createTableAsAttributes` should behave like every other rule, under one shared recovery mode. Completion and error recovery should stay consistent across the whole grammar.

Every rule in this file follows one or both of the same two patterns. The first is at a decision point for an optional or repeated part, when the lookahead does not select the alternative: if `recoveryMode` equals `SyntaxErrorRecoveryMode.TryParseCompletion`, the rule calls `ConfirmLookAheadTokens(-1, true)`. The second is in the `finally` block: if `backtracking == 0` and the mode is `TryParseCompletion`, the rule clears `synpredHelper`, ignoring `SourceChangedException`. This appears in `columnAttributes`, `columnIdentity`, `encode`, `foreignKey`, `tableConstraint`, `tableConstraintDefinition`, `likeOption`, `tableAttributes` and `createTableAsAttributes`.

The problem is that the same logic is written against a different enum member in each file. `PgSqlParser` uses `OfficialRecovery`, another `RedShiftSqlParser` partial uses `OnePunctuatorPerLevel`, and `RedShiftPlParser` uses `ContinueOnErrors`. All of these are being moved to `SyntaxErrorRecoveryMode.Full`. The parser runs in exactly one mode at a time, so today at most one of these file-specific conditions can be true. The recording of confirmed lookahead and the cache clearing therefore happen in some rules and not in others. Per-rule state and shared helper state can then drift apart. The practical symptom is probably completion or recovery that works in one part of a `CREATE TABLE` statement and not in another.

I am switching every comparison here to `SyntaxErrorRecoveryMode.Full`, matching the other files. I considered hiding the check behind a helper property on `PgSqlParserBase`, but I am keeping the inline comparisons. Every parser partial already compares `recoveryMode` inline, and changing only this file would leave the others in the old form. Keeping several modes and mapping them to one would preserve the confusion this change is meant to remove.

This file starts directly with `#pragma` lines and has no namespace or usings of its own. For `SyntaxErrorRecoveryMode`, `SourceChangedException` and `PgSqlParserBase` to resolve, it gets the same single-line using prelude the sibling partials receive. That prelude includes `Devart.DbForge`, `Devart.Shell`, `Devart.DbForge.LanguageService.PgSql` and the Antlr namespaces. The other partials also lose their namespace wrappers. I still need to confirm that every partial of `RedShiftSqlParser` ends up in the same namespace, so the class is not split in two. I also need to check that `Full` exists on the enum and that nothing else still references the old members.

Some behaviour stays as it is. The synpred cache is cleared only when `backtracking == 0`, so nested speculative parses keep their cache. Exceptions are still reported via `ReportError` and `Recover` before the `finally` block runs. Any `SourceChangedException` raised while clearing is still swallowed. What changes is which mode activates the recording and clearing. Under `Full` these rules now do it; under the mode they used to respond to, they no longer do. That is intended, but callers that set `TryParseCompletion` explicitly probably need updating.

A test should parse a RedShift `CREATE TABLE` in `Full` mode that exercises column attributes, `ENCODE`, identity, foreign keys, `LIKE` options and table attributes, including an incomplete statement ending after an optional clause. It should pin down that the lookahead tokens are confirmed at those decision points. It should also check that `synpredHelper` is cleared after the top-level rule returns. A companion case in a different mode should show that neither happens, and the same checks should hold for a PostgreSQL rule such as `frameEnd`.